The eye-follow-mouse behaviour looks up the main camera twice per update while it computes the mouse direction. That repeated lookup is wasteful in per-frame code and makes the block harder to read. I want one lookup per pass, with the eye's tracking behaviour left exactly as it is.

In the EyeFollowMouse update path, the code reads Input.mousePosition and sets its z to the eye's screen depth using Camera.main.WorldToScreenPoint. It then converts back with Camera.main.ScreenToWorldPoint. That is two Camera.main accesses in the same block, and depending on the Unity version that property can cost more than a plain field read. The resulting world point is moved into the parent's local space and normalized. My fix is a local cam variable assigned once and used for both calls, so the math does not change.

I could cache the camera in a field during Awake or Start instead. But that would go stale if the main camera is swapped or enabled later, and a local variable avoids that. If there is no main camera, both versions throw a null reference. I leave that as it is. A check should confirm that the computed normal matches the previous output for the same mouse and transform inputs.